In the ttsoapcgi client proxy, the completion callbacks for the async operations (DatabaseLogoff, formattedTextSupport, getTableList, the dropdown field calls, GetLinkDefinitionValues, getColumnsForTable, the filter and record lists, and the test config calls) check and invoke delegates named g, h, i and so on. Nothing ties these names to the operation they serve, so it is hard to see which handler a callback raises or confirm it is the right one. Each callback should plainly use the delegate for its own operation's completed event, with no change in when handlers run or what they receive.

Each On…OperationCompleted method in this proxy works the same way. It checks a delegate for null. If the delegate is set, it casts the callback argument to InvokeCompletedEventArgs and calls the delegate with the proxy as sender. It passes a new operation-specific args object built from Results, Error, Cancelled and UserState. The delegates it checks are this.g, this.h, this.i up through this.t. Their names are unclear, and the doc comments inherit them ("The reply is dropped while n is null"). A reader cannot tell from those comments which event actually has to be subscribed for the reply to arrive.

The cause is only naming. The letters map one-to-one onto the operations in file order: g is DatabaseLogoff, h is formattedTextSupport, i is getTableList, and so on to t for addTestConfig. I mean to name each delegate after its completed event with an Event suffix, such as DatabaseLogoffCompletedEvent and getTableListCompletedEvent. That is the same convention two of the sibling proxies are moving to, such as editTestConfigCompletedEvent and getDatabaseListCompletedEvent, so those generated clients end up reading alike. I'll also reword each comment to say "while nothing handles X" rather than "while n is null". The comment then describes what a caller controls, which is whether a handler is attached.

Another option suggested by the code would be to call the public event name directly. That only works if each event is field-like. The Event suffix suggests these are probably explicit backing fields behind events with custom add and remove. I still need to confirm that each …CompletedEvent field is declared, with the matching delegate type, elsewhere in the partial class. If any is missing, this file stops compiling. I also have to confirm that every former letter field is gone or unused, so that no subscription path still writes into g or h while the callback now reads the new field. If that happened, handlers would silently never fire.

The behaviour must stay the same. The null check, the cast, the sender and the four values passed through are untouched. A missing handler still drops the result and any Error, and nothing is rethrown. Handlers should still check Error before reading the typed result, because the args wrapper throws otherwise. I'm deliberately not adding a local copy of the delegate before the null check. That would touch the race between check and invoke, and it goes beyond a rename.

I'm also dropping the enclosing namespace Publisher.ttserver, as the other proxy files do with theirs. That moves ttsoapcgi and, probably, its args and handler types into the global namespace. Every reference elsewhere in the project that qualifies them with Publisher.ttserver, or has a using for it, needs a look and an update. A partial class ttsoapcgi also appears in other proxies that lose their namespaces. If any two of them end up in the same assembly, they would merge or collide as one global type, so I need to check how the projects are split before I rely on this.

A test should pin down the wiring for each operation, not just compilation. Attach a handler to, say, getTableListCompleted and drive the callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState. Then assert that the handler fires once with the proxy as sender and those exact values. A second case runs the callback with no handler attached and asserts that nothing is thrown. Running that pair across all fourteen operations would catch a swapped or misspelled field.